In the results table, the worst-via row is computed against the global via max current density setting. Vias are ranked by their own density criterion, though. When the two values differ, the row disagrees with the ranking that chose the via. The row should use the same criterion as the ranking.

Right now the worst via comes from FindViaResultsForNetwork(network) through MinimumOrDefault, which ranks each via by its own density criterion. The row built after that reads simulator.Settings.Conductors.ViaMaxCurrentDensity instead. The existing comment even says the two must agree for the row to match the ranking. Nothing makes them agree, so any via with a criterion different from the global setting gets a row measured against a limit it was not ranked by. The fix is to take worstViaRes.MaxCurrentDensityCriteria for maxViaCurrentDensity. I could instead rank by the global setting, but per-via criteria are probably intended, so the row should follow the ranking and not the other way round.

The guard stays the same: it uses System.Math.Abs and a 1e-12 threshold, so a negative criterion still produces a row, and a zero criterion still produces none. I'll reword both comments to say "criterion" rather than "setting". A test should give one via a criterion different from the global setting and check that the row's limit and ratio use the via's own criterion.